XML exception reports written to flat files cannot be opened by ordinary XML readers: loading one fails because its declaration names an encoding that does not match the file. The report should load cleanly so tools can actually read it.

Today the XML formatter creates its XmlWriter over the _writer it is given, with only Indent set, so the output begins with a declaration. That declaration reflects the writer's encoding, probably UTF-16 from a string-based writer, not the encoding the text is later saved in. A reader loading the file then trusts the wrong declaration and fails. I could try to make the writer's encoding match the file's, but the formatter never learns how its output will be stored. Setting OmitXmlDeclaration is simpler and lets readers detect the encoding themselves.

In the existing flat-file handler test, I will route the same exception through the handler configured as "FlatFileXmlExceptionHandler". Where it writes still needs a look; I expect the "exceptions-xml" folder. The test loads the single error*.xml file there with XmlDocument and checks that /Exception/InnerException/Message is "inner". The test must clear that folder at the start, along with "exceptions". Otherwise an earlier run's file remains, and Single fails on more than one match.